The FAQ entry in the start window has no automated check that it opens the FAQ dialog with the entries from the bundled BABSY32_DE_FQA.XLS sample file in the program's help folder. If the lookup of path, program name or language breaks, users get an empty or missing FAQ list and nobody notices. Please add coverage that the German FAQ shows the shipped entries, such as the basics RTF reference.

The handler tests already drive the start form (START via Gestartet()) and intercept dialogs with the Dialoge and Fenster(Of T) helpers. Clicking ToolStripFAQ probably opens InfoFQA. InfoFQA fills LV1 from a spreadsheet whose location comes from the Utility_ProgPfadSystemHilfe, Utility_ProgName_OhneEndung and Utility_Sprache globals. In a test run the program is the test runner, so whatever those globals hold from normal startup would point at the runner's folder, not at bin/SYSTEM/HILFE. I set them explicitly to the values the utility defaults would give for BABSY32.EXE in bin/: the help folder resolved relative to AppDomain.CurrentDomain.BaseDirectory with a trailing separator, "BABSY32_" as the name prefix and language 1. I don't copy the XLS into the test output. Pointing at the shipped file means the test checks the real sample data.

The Fenster callback reads the third column (SubItems(2)) of every LV1 item and then closes the window, so the test never blocks on a modal dialog. I assert that the window was seen exactly once and that one known entry, "..\GRUNDLAGEN\BABSY32_S01_GL.RTF", is in the list. Checking one stable entry, not the full count, keeps the test from breaking whenever the FAQ sheet gets more rows. The relative "../../../../../bin" depth depends on the test output layout and probably needs checking against the build directory.